In the department permission test, the queries that check the ArizaTakipIzin rows filter on a hard-coded table id of 1. A few lines above, the form is driven with IzinTablosu.Departman. Nothing in the assertions says that 1 means "department". If the enum value ever changes, or the test is copied for another table, the checks can quietly read the wrong rows. The queries should filter on the same table the form was set to, so the test stays correct and readable.

The test writes (int)IzinTablosu.Departman into the lkpTablo lookup, clicks btnListele, and then checks the result through ReadSrv<ArizaTakipIzin>. There are two such checks. One is the izin lambda for dep. The other is the Assert.Single for dep2 after barButtonAktar. Both compare TabloIdsi to the literal 1. That only holds as long as Departman has the value 1. I think it does today, but I can't confirm that from these lines. The problem is that the literal and the enum are linked only by chance. If someone renumbers the enum, the assertions could match nothing or match rows from another table, and that shows up as a confusing failure or a false pass.

The fix is to use (int)IzinTablosu.Departman in both predicates, the same cast the form input already uses. I don't want a local variable or a helper for this. Two usages in one test don't justify it, and the inline cast reads the same as the setup line. I'm leaving the KullaniciId, SatirIdsi and Silinmis conditions alone. I'm also leaving the later Sec call and the gridView2 row check as they are. The cast should translate inside the ReadSrv expression just as the literal did, but I'll watch that the query provider accepts the enum-to-int conversion. Nothing else needs to change. The test still has to show that dep's permission goes from not deleted to deleted, and that dep2 gets exactly one active row.